There is no test for importing a summary's XML into a purchase invoice when the NF-e distribution screen is opened from the purchase invoice list. In that case the user selects a summary whose full XML is not yet known. The screen has to send the ciência, fetch the XML by its key, and open the 041 entry editor. There the user picks the entry type, saves, and confirms the missing purchase order question. This whole path should be covered end to end, because a regression in it would go unnoticed, and it is the everyday way purchase invoices arrive.

The existing distribution tests build a `DistribuicaoDeNFesView(null)` directly. They pick the company in `cbEmpresa` and apply it with `btAplicar_Click`, and `Telas.Responde` collects the messages. That works for the standalone screen and for message boxes. It does not cover the screen as launched from `NotasFiscaisDeComprasView` through its `AbreDistribuicaoDeNFes` handler. In that setup, importing a summary hands off to the list's 041 editor, which is a real modal form the user has to fill in.

The main difficulty is the modal chain. Clicking `btImportarXml_Click` opens `NotaFiscalDeCompraView` modally. Saving that form then raises a question, "Ordem de compra não informada. Continuar assim mesmo?", which is modal too. `Telas.Responde` probably only answers messages, not an editor that needs a field set and its accept button pressed. So I want a helper that acts like a user who accepts everything. I'll call it `atende`: it takes the action and a `preenche` callback.

My approach is a `System.Windows.Forms.Timer` started before the action. Its ticks keep firing inside the modal message loops. On each tick it looks for modal forms that were not open before, using a snapshot of `Application.OpenForms` taken up front that grows as dialogs are handled, so each dialog is processed once. It records each dialog's type name and a text. For a `MessageBoxForm` it sets `DialogResult.Yes`. For any other dialog it calls `BeginInvoke` to run `preenche`, then clicks the visible `AcceptButton`, or closes the form if there is none. Doing this after the tick instead of inside it matters. Clicking save opens the next question modally, and that question must be found and answered by a later tick, not block the current one. For the text, I read the dialog's private instance string fields through reflection and take the first non-empty one that differs from the title, falling back to `Text`. For the editor that gives its title, "041 - Lançamento de nota fiscal de entrada". For the message box it probably gives the message text. I have to check that this holds for `MessageBoxForm`.

To reuse the company selection, I'll split the existing helper so `seleciona(tela, idEmpresa)` does the combo and apply step. This matters because here the distribution screen comes from `Application.OpenForms.OfType<DistribuicaoDeNFesView>().Single()` and is not built by the helper. The old helper keeps its behaviour by calling `seleciona`. I'm also adding `System.Reflection` for the binding flags.

The new test shows the list and pumps events, then opens the distribution screen from the list and selects company 1. It downloads the distribution, selects row 0 in the grid, and runs the import through `atende`. The `preenche` callback sets `IdTipoDeEntrada` to `TipoDeEntradaVO.Compra.Id` only when the dialog is a `NotaFiscalDeCompraView`. Checking the type before filling matters, because anything else that pops up should just be accepted.

The assertions pin down four things. First, the exact dialog sequence: the editor, then the purchase order question, and nothing more. Second, that one `NotaFiscalDeCompraDTO` now exists with the summary's access key, company 1, supplier 1 and number 4521. Third, that after `btAtualizar_Click` the summary's `DataDeEntrada` equals the saved invoice's. Fourth, that the summary is shown in black with manifestation "Ciência da operação". Together these show that the ciência was sent and the import was linked back to the summary.